Sharing to a phone is checked only on a case that was just opened. Nothing covers "sync to phone" right after the user saves the open case under a new name. In that flow the share panel should show the newly saved case's name, not the one the editor opened with. It should also show a real, scannable QR code, not just any image. Phone users rely on that code, so the editor's save-as-then-share flow needs to work and stay covered.

The SAVE-10 test opens a case and calls `OnSyncIphoneClick`. It then compares the share panel's name against `wm.EditCaseName` and waits until `qRCodeImage.sprite` is not null. Both checks are weak. The name check compares the panel with whatever the editor already holds, so it cannot catch a stale name after a save-as. The sprite check passes for any texture, even a blank or garbled one. The case the user is likely to hit is the one where the editor's current case changes under the share panel, and that path is untested.

I want the test to follow the editor's real flow. After opening the case, it switches to the Stage area and places an item. It then opens the save panel with `SaveAsCase`, types "新方案" and presses save. It waits for the save and asserts that `EditCaseItem.id` is now "2", so the editor really moved to the new record. Only then does it open the share panel, which must show "新方案" as a fixed literal, not a value read back from the editor.

For the QR code I check the shape of the image without decoding it. I assume 8 pixels per module and 4 modules of margin, so the margin is 32 pixels. The texture must be square and light at (4,4). It must be dark at (36,36) and at (36, height−37), which fall inside the finder-pattern ring. Texture rows run bottom-up, so those two points cover both left-hand corners. If the code generator uses a different module size or margin, these pixel positions need checking. The phone-number checks after this stay as they are.